Cancelling the question-options popup does not properly revert unsaved options. Options not yet saved all share an empty QuestionnaireOptionCode, so they get the wrong snapshot values, and cancelling deletes every unsaved option, including ones that existed before the dialog opened. Cancel should restore exactly the list the dialog started with.

On cancel, the code walks QuestionOptions and looks up each item's snapshot in originalQuestionOptions by QuestionnaireOptionCode, copying the values back. It then removes every option whose code is Guid.Empty. Options not yet saved all carry Guid.Empty. So every unsaved option matches the first empty-coded snapshot entry and gets that entry's values. The cleanup then throws away all unsaved options, not only the ones added during this edit. The code is just not a usable key here.

The snapshot keeps the list's order, and new options are only appended. So I match each option to the snapshot by its position (IndexOf into ElementAtOrDefault) and remove the tail beyond originalQuestionOptions.Count with RemoveRange. This depends on nothing being removed from or reordered in QuestionOptions while the dialog is open. If the count dropped, RemoveRange would get a negative count, so I still need to check every edit path. IndexOf also depends on how the option type defines equality, so that needs a look too. A test should open the popup with two unsaved options and one saved option, edit all three, append one more, and cancel. Afterwards each of the three should have its own original values and the appended option should be gone.